LevelController builds with a pile of compiler and IDE warnings. Locals are assigned and never read, casts do nothing, and single-use temporaries only add noise. The warnings bury anything that matters, and the dead code makes it look as if values such as the end-of-level play time or the ninjas-killed string are used somewhere. I want the file tidied so it compiles without these unused-variable and redundant-cast warnings, as part of a wider cleanup across the scripts. Gameplay must stay the same: spawning, strategy odds, score and "Ninjas Remain" text, level timing, and strategy copying.

Here is what the code does today. In PreWarm, the gold prefab is instantiated and the result is cast to GameObject and stored in newGold, which nothing reads. The level-end routine computes playTime with Mathf.CeilToInt(Time.time - levelStartTime), then computes the same value again into stageCompleteTime. That routine also builds ninjasKilled and shurikensThrown strings that are never used. Both places that refresh the "Ninjas Remain" label first build a ninjaMsg local and then assign it. The level-advance code stores StandardSpawn in a LevelController.Delayed local just to pass it to GameStart.

The warnings come from locals that are written and never read, plus redundant casts and copies. Each of these is a pure no-op, so I can delete them or inline them. Instantiate stays as a bare call, because it is the side effect we need. The duplicate play-time computation goes, and stageCompleteTime stays the value added to totalTime. The label assignments take the concatenation directly, so the text format " Ninjas Remain" is unchanged. GameStart can take the StandardSpawn method group directly. I should check that GameStart has no overload that would make the conversion ambiguous.

A few spots need more care. In the strategy-removal branch, p_prime divides entry.Value by activeStrategies.Count with an explicit double cast on the denominator. entry comes from the list of KeyValuePair<Strategy, double>, so entry.Value is probably already a double. If so, the division is floating-point without the cast, and the redistributed odds stay identical. I'll confirm the declared type of entry before dropping the cast, because if it were integral the division would silently truncate. The Count is read after RemoveAt, and that ordering stays as it is.

While loading level definitions, the code already stores (string)entry.Key in strategyName, yet it still recasts entry.Key for both the ContainsKey check and the error log. Using strategyName in both places gives the same results and the same log text. In the Strategy copy constructor, new string(s.name.ToCharArray()) makes a character-for-character copy of an immutable string, so plain assignment is equivalent for any non-null name. The one difference is a null name. The old code would throw a NullReferenceException, and the new code just copies the null. I think that's acceptable, since a strategy without a name would already fail elsewhere. I'll still check that names always come from the level JSON keys.

I'm not introducing helpers or shared formatting for the "Ninjas Remain" text, even though it appears twice. The goal is a warning-free, behavior-identical file, not a refactor. The same kind of cleanup happens in other scripts. For example, WeaponSelectGUIController drops a redundant `as GameObject` on its map values, and BuyItem drops redundant casts on GameObject.Find and GetComponent. Other files also change in this pass, so each one needs the same check that only dead code and no-op casts are touched.

For verification, the project should compile without the unused-local warnings in this file, and with no new ones. A play-mode check should confirm a few things: gold still spawns in PreWarm, and the "N Ninjas Remain" label still updates both at level setup and after kills. stageCompleteTime and totalTime should still round up to whole seconds. When a strategy becomes unavailable, the remaining strategies should each gain entry.Value divided by the new count, and the odds should still sum to the same total. Copied Strategy objects should keep their names, actions and availability.